The destruction sequence of the small green Takasaki cannon enemy copies its dust, ground, sky explosion and bomb item prefabs with a trailing `as GameObject` on each copy. The cast is probably redundant: it adds noise, draws IDE and analyzer warnings about an unnecessary cast, and hides whether a spawn could actually come back null. The spawns should read as plain, directly typed instantiations. Which effects appear, where and when they appear, what they are parented to, and how many coins they drop must all stay exactly the same.

The destroy routine advances `destroyCounter` and spawns effects at fixed counts. At 5 and 10 it creates a `fadeawayEnemyDust` half a unit left or right of centre and one unit down. From 18 on it creates `fadeawayEnemyGround` copies and parents them to `this.transform.parent` so they scroll with the terrain. At 55 it creates a `fadeawayEnemySky` and calls `setParam(6, 1.5f)`. At 58 it creates an `itemBomb`. Every one of these calls is written as `GameObject.Instantiate(x) as GameObject`, and each result is then used straight away through `bomb.transform`, and all but the bomb item also through `bomb.GetComponent<...>()`.

The cast only matters if the non-generic `Instantiate(Object)` overload is chosen, and that overload returns `Object`. If the prefab fields are declared as `GameObject`, which is probably the case for inspector-assigned prefabs, the compiler picks the generic `Instantiate<T>(T original)` with T inferred as `GameObject`. The return is then already typed, and `as GameObject` is a no-op that analyzers flag as redundant. The `as` form also implies a null could come back from a failed conversion, which misleads anyone reading the code. Before I drop the casts I still need to confirm the declared types of `fadeawayEnemyDust`, `fadeawayEnemyGround`, `fadeawayEnemySky` and `itemBomb`, probably in the base class `EnemyX3SmallTakasakiCannonGreenA` or further up the hierarchy. If any of them is typed as `UnityEngine.Object`, removing its cast would stop the code compiling, and that field would need to keep a cast or change its type.

I considered two other approaches. One is to swap `as` for a direct cast `(GameObject)`, but that is just as redundant once the generic overload applies. The other is to pull the repeated spawn-and-set-coins block into a helper. That is a larger refactor, and it would mix a behavioural review into what should be a purely mechanical cleanup. The positions, the coin values (`coinCountBase` of 1, 2 and 3 at different stages, and `coinRangeMin` of 1 on the dust bursts) and the timing vary per stage, so a helper would need many parameters. I keep the scope to the casts alone.

On edge cases, the generic overload clones the same object and returns the same instance the non-generic one would. Positions, parenting to `this.transform.parent`, the `GetComponent<FadeawayEnemy>()` and `GetComponent<FadeawayEnemySky>()` lookups, and the item drop at 58 are therefore unchanged. If a prefab reference is unassigned, Instantiate throws in both forms. The old cast never guarded against a missing prefab, so nothing is lost there.

There are probably sibling enemy classes with the same pattern, perhaps the base class itself. They can be cleaned the same way, but they don't have to change together with this one, because each call compiles on its own. No callers depend on the cast, since it is internal to the method.

There is little to test directly. The main checks are that the project compiles and that a play-mode test destroying this enemy still sees two dust objects, the ground explosions parented under the turret's parent, one sky explosion and one bomb item at the expected counts. That would pin down that the spawned objects and their components are unchanged.